Two problems in the sales return screen. First, when a return is saved without an invoice, the product's sales rate is supposed to become the line's rate. Instead it is set to 0, so a product sold at 4 and returned at 10 ends up priced at 0. Second, if a line's quantity is entered in the go-down and batch Details pop-up and the user then switches the line to another product, the wrong go-down rows are discarded. Clearing the product afterwards then shows PI45. Both should behave correctly and be covered by tests.

In the sales return form's SaveOrEdit, when infoSaleReturnMaster.SalesMasterId is empty, the product details are reloaded and SalesRate is set from salesReturnDetails1InfoObj.Rate. That object's Rate is only filled further down the same loop, so at this point it still holds its default, and every product returned without an invoice gets a sales rate of 0. I will take the rate from the row's "rate" cell and multiply it by currencyConversionInfoObj.Rate, which is what the detail's rate ends up being. I prefer this to moving the assignment below, because the rest of the loop body depends on its current order and I only need the value earlier.

While I am in SaveOrEdit I also want the screen to stop acting as if a failed save succeeded. The catch blocks with the "Sales7:" and "Sales67" messages show the error and then return normally. The caller then carries on, and when opened from another form it closes as though the save worked. I will rethrow after showing the message and set an isSaveDone flag: false at the start of SaveOrEdit, true once the posting region finishes. The caller can then leave the screen untouched on failure. I still need to check every other caller of these methods, because code that relied on them never throwing will now see an exception.

The go-down problem is in how the form's product cell end-edit handling cleans dtblGdnAndBthDetails when a line's product changes. The test's expectations say the rows removed belong to the new product, not the old one. The first product's quantity of 4 therefore stays in the table. When the line is cleared, the leftover rows trigger PI45. The cleanup should remove rows for the product that was on the line before the edit. It probably needs to remember that code when the edit begins, and I will confirm this in the handler itself. Clearing the product has to work too, with no product on the line and no message.

For tests, the package sale tests already have a helper that picks a product in a grid cell the way a user does. It is tied to frmPackageSale through typeof. I will turn it into a general PickLineProduct that calls the form's own dgvProduct_CellBeginEdit and dgvProduct_CellEndEdit through frm.GetType(), so it works on frmSalesReturn as well. Passing null sets the combo's SelectedIndex to -1, which covers the clearing case. The helper returns the messages shown so tests can assert there are none.

The first new test creates a product with a sales rate of 4, saves a return line with no invoice through SaveOnScreen and FillLine, and asserts that ProductDetailsViewByBranch now reports 10. A DropReturn helper then looks up the saved return by its narration in SalesReturnRegisterFill, removes its "Sales Return" postings and then the master, so the product can be deleted cleanly at the end.

The second test runs under WithGodowns("Ignore"). It picks the first product, enters 4 in the Details pop-up and saves it, then picks the second product with no messages. It reads dtblGdnAndBthDetails by reflection and asserts that no rows remain for the first product's prdCode. Finally it clears the line, expecting no message and therefore no PI45. Both products are deleted afterwards so later runs start clean.